The test setup points XDG_DATA_HOME at the test's app data directory, but that directory may not exist. This is true on first setup and again after a cleanup that deletes the root folder. Code under test that writes there can then fail. Tests need that data directory to exist before the app starts.

The fixture sets ANDROID_STORAGE and XDG_DATA_HOME to paths under the test area, with XDG_DATA_HOME pointing at dati_app. Later, when pulisci is true and radice exists, it deletes radice recursively. Then it calls server_acceso and Device.Start with the MainActivity assembly. dati_app probably lives under radice, so the cleanup wipes it too. Nothing recreates it, and the app starts with a data home that is missing. Whatever writes settings or files there would likely throw, or behave differently from a real device where that folder always exists.

I'll create dati_app in both places: right before setting the environment variable, and right after deleting radice. Directory.CreateDirectory is a no-op when the directory already exists, so calling it twice costs nothing. Changes in other files probably stopped creating the folder on the fly, so it still needs a check that nothing else depended on it being absent. A test should start with pulisci set and check that the app can write its data without errors.